A stability rule set to use predefined criteria does not work. Choosing a criteria source or a criteria list is silently dropped, and asking the rule for its underlying stability rule always gives nothing. Rule checks on analysis results therefore cannot judge any load case against the chosen criteria. The selections should be kept and the chosen rule should be returned.

The `StabilityRule` class is a shell today. The `CriteriaSource` setter has an empty body, though the getter reads `_criteriaSource`. The `CriteriaList` getter returns null and its setter does nothing. `GetStabilityRule` always returns null. Anything that configures a rule check, for example by setting `CriteriaSource` to `PredefinedCriteria` and giving a `StabilityCriteriaList`, gets nothing back. Evaluation then has no core rule to attach to its judgement. The fix is to have both setters store into their backing fields and have the `CriteriaList` getter return `_criteriaList`.

For `GetStabilityRule`, I return the list's `Rule` only when the source is `PredefinedCriteria`. Custom criteria do not build a core rule yet, so returning null for them is honest. The call is null-conditional because the list may not be set. A test should check that the rule a rule check judges with is the same instance the predefined list holds, and that its outcome comes from that rule's criteria.